The attachment presenter for the BriroNex tab pages has accumulated noise. It wraps values that are already strings in Convert.ToString, converts the attachment file size before comparing it to zero, and carries a poorly named local Type variable. LoadAttachmentCategoryAndIcon also declares a node-list variable it never uses, plus a finally block whose only job is to null that variable. I want this cleaned up so the code says what it does, with no change in behaviour. The category table, attachment rows and logged class name must come out exactly as they do today. The sibling presenters get the same tidy-up.

The constructor sets CLASS_NAME to Convert.ToString(this.GetType().Name). Type.Name is already a non-null string, so the conversion adds nothing. I assign the name directly and keep the try/catch, because other members still use it. The attachment-listing method reads Attachments and Subject by reflection through a variable called tItemClassName. That variable holds a Type, not a class name, so I rename it to tItemType. Subject stays wrapped in Convert.ToString because GetValue returns an object that may be null.

For attachment size, the current check is Convert.ToInt32(objAttachment.FileSize) == 0 ? 1 : objAttachment.FileSize. The false branch assigns FileSize straight into intAttchmentSize, so FileSize is probably already an int. If so, the conversion is redundant and comparing FileSize to zero directly gives the same result. The rule stays as it is: a zero size becomes 1 and any other value passes through. I still need to check the declared type of Attachment.FileSize. If it turns out to be a wider type, dropping Convert.ToInt32 changes what happens for values that do not fit in an int.

In LoadAttachmentCategoryAndIcon, subChildNodeList is declared before the try, never read, and set to null again in finally. That is dead code. Removing it takes the finally block with it, so the catch, which logs through MainUserControl.LogError, becomes the only handler.

The row values for m_dtCategoryAndIcon wrap XmlAttribute.Value in Convert.ToString before ToLower and before adding the Icon value to the Images folder path. Value is already a string. If it were ever null, Convert.ToString on a null string returns null, so ToLower would throw in the current code as well. String concatenation treats a null the same whether or not it is converted first. A missing attribute makes the indexer return null and .Value throws in both versions, and the surrounding catch logs it. So I can drop the wrappers in both the sub-child and child branches without changing results.

The other presenters get matching edits. They get the same CLASS_NAME and FileSize simplifications, the same XML wrapper removal, and clearer names such as viewDetails, metaProperty and l_ImageBytes. In GetCategoryIconImage, dropping Convert.ToString on Category leaves a null category throwing and being logged, as it already does, and the method returns null. That matches the current code, because Convert.ToString on a null string returns null, so Replace already throws rather than building an empty filter. The comment there is updated to say so.

Tests should pin down the following. Loading a category XML file produces lower-cased category names and icon paths under the Images folder beside the assembly, exactly as before, for both the sub-child and child branches. A zero-size attachment is still reported as size 1, and other sizes pass through unchanged. CLASS_NAME equals the runtime type name. A missing category file, or one with a missing attribute, is still logged and does not throw out of LoadAttachmentCategoryAndIcon.